When a robot has no robot variables object yet, syncing its FTL data creates an FTL project variables object under the robot instead. The robot then ends up with the wrong kind of object, and its robot variables are not where later syncs and validation expect them. A missing robot variables object should be created as a proper robot variables object holding the synced variables.

Right now the sync looks up the robot's first child of type IRobotVariablesObject. When one exists, it updates it. When none exists, it builds an FTLProjectVariablesObject, fills its Variables, and adds it under the robot with FTLProjectVariablesObject.DefaultName. The comment even describes this as the intended asymmetry. But that object is not an IRobotVariablesObject. The next lookup under the robot still finds nothing, and code that reads robot variables never sees the text. The create branch should build a RobotVariablesObject, set its RobotVariables, and use RobotVariablesObject.DefaultName, so that creation and update produce the same kind of object. Both the class change and the default-name change are needed.

The update branch stays as it is. A test should start with a robot that has no robot variables object, run the sync, and check three things: exactly one IRobotVariablesObject child now exists, it is named with RobotVariablesObject.DefaultName, and its RobotVariables equal the synced text. A second sync should then update that object and not add another.